In the loader that reads column definitions from the XML config, the local variable holding each column's name is called `sLongitudVector`, which reads as "vector length". That misleads anyone tracing how columns get defined. It should be named for what it holds, with no change in behaviour, in line with the other small clarity cleanups across the project.

The loop runs from 1 to the `COLUM_NUMBER` value in `m_zaltevanXMLConfig`. For each index it reads the KEY entry, plus the INI, FIN and TYPE entries, and passes them to `addColumn`. The KEY value is the column's name. On the row-parsing side it probably ends up as `m_ColumnName`, which is the key used in the per-row dictionary. Storing it in a variable called `sLongitudVector` suggests a length and invites confusion with INI and FIN, which are the real positional bounds. I'm renaming it to `sNombreColumna`, to match the Spanish naming used around it. Adding a comment and keeping the wrong name would not help as much.

The rename is local to this method. The variable is declared just before the loop and is assigned and used only inside it, so nothing else has to change. Nothing about parsing moves. The column order, the expected line length taken from the last FIN, and the failure when a key is duplicated all stay as they are. Existing tests that load a config and parse a sample line should pass unchanged. That is the check I want.